The chart tests fake mouse presses in more than one way, and none of them raises Click when the button is released, as a real mouse does. Behaviour that depends on a click, such as hiding the point callout, cannot be tested. The tests should share one helper that behaves like the real mouse.

In FormatTests, the axis-scroll test reaches into the chart itself with its own Raise helper. It calls OnMouseDown, OnMouseMove and OnMouseUp on map.TChart1, each with a new left-button MouseEventArgs. MapViewTests has a private Mouse helper that invokes the same Control methods by reflection, and DrawingTests.Mouse is a third copy. None of them raises OnClick, yet a real release raises Click before MouseUp. Any code that listens for Click never runs under test, so a check that a click on the chart hides the callout cannot be written.

I want DrawingTests.Mouse to be the only place that fakes the mouse. On "OnMouseUp" it raises OnClick first and then the named handler, passing the same args. The MapViewTests helper and this scroll test then call DrawingTests.Mouse with a Point. The scroll test's drag goes down at 400, moves to 300 and releases at 300. Its release now also fires Click, so the test still has to show the axis minimum moving by more than 1. That proves the extra Click does not undo the scroll. A new MapViewTests case should click the chart and assert the callout is gone. That test probably also needs CurrentAnnotation set when LastClick1 is created.